The comments in the migration history context's model setup no longer match what the code does. One says both history row types map to the "__migrationhistory__" table, yet MyHistoryRow is ignored. Another describes a past key change as news. Both comments should state plainly how the mapping works now, so that readers are not misled.

In OnModelCreating, HistoryRow is mapped to "__migrationhistory__" with a single-column key on MigrationId. Its columns are configured, including ProductVersion, and then modelBuilder.Ignore<MyHistoryRow>() drops the derived type from the model. The comment above the table mapping still says both history row types map to this table, which contradicts the Ignore call further down. The Chinese comment near the Ignore call reads like a changelog entry: it says the key "has been changed" to MigrationId and that MyHistoryRow is "no longer" mapped. That makes sense only to someone who knew the earlier state.

This is a comment-only fix, and the mapping code stays exactly as it is. I rewrite the top comment to say HistoryRow maps to the table and MyHistoryRow does not, with a pointer to the explanation below. I rewrite the lower comment to state the present rule: MyHistoryRow derives from HistoryRow, and EF6 does not allow a derived type to define its own key on the same table. I keep the lower comment in Chinese to match the file's existing style. Behaviour does not change, so no test is needed.